When the tutorial starts one finger hint while another is still running, the older hint keeps looping. Stopping the hints then leaves the finger pulsing on screen. Starting a new hint should fully replace any running one, so that stopping clears every hint.

GestureMgr keeps its looping DOTween sequence in one static field. Both tapGuide and moveGuide build a new sequence and assign it to that field without touching the one already there. stopAll kills only the current sequence, so a sequence that was overwritten keeps looping and keeps setting the finger's alpha. That happens in the tutorial when the drone step's delayed tap hint fires after a quick tap has already started the next step's hint. I will kill the held sequence with Kill(false) in both guide methods before creating the new one. I pass false so that no completion callbacks run mid-replacement. Stopping the old hint at each call site instead would be easy to miss, so the guard belongs inside GestureMgr. The first call likely has no sequence yet; it still needs a look whether Kill is safe on a null field there.

The header comment should say that starting a hint kills the one it held. The test starts tapGuide on droneContainer and then on btnBuy, lets a few frames pass, and calls stopAll. It waits long enough for a leftover loop to show, then asserts that the finger's CanvasGroup alpha is 0.